Several methods still use meaningless numbered local names such as curSlot2, child2, protoFluxNode2 and point2. These make the code hard to read and review. The locals should carry descriptive names that say what they hold, and behaviour must stay exactly the same.

In SlotHelper's chirality lookup, a do/while loop walks upward from the given slot. At each slot it splits the name into tokens and asks NameHeuristicsHelper.NameToBoneChirality for a chirality. It returns the first non-null result. It stops once the walker reaches root.Parent, where root is slot.GetObjectRoot(). The walker variable is called curSlot2, which tells a reader nothing. The "2" suffix hints at an earlier curSlot, but none is visible in this method. The walker only exists to read names up the hierarchy, so I'm renaming it nameSlot.

This is a pure rename. The loop bounds, the termination against root.Parent and the null return at the end all stay the same. The same cleanup applies elsewhere: child2 becomes childSlot, the protoFluxNode2/3 and visual2/3 pairs get role-based names, and point2/rotation2 become globalPoint/globalRotation. I must check that no new name shadows or collides with an existing local in the same scope. Behaviour should not change, so existing tests should pass untouched. It is still worth checking that chirality lookup still climbs to the object root inclusive.